The scope business layer no longer builds against the updated common library: the lab scope enum member now has a different spelling, and the trace filter type name clashes with another type of the same name. It needs to compile again without changing how ignition sweeps are handled.

The auto-scale path sets the trace position and then adjusts the trigger only when min and max are finite and ScopeSettings.ScopeType is the lab scope type, so ignition sweeps are left alone. That comparison still names ScopeType_Labscope, but the enum spells it ScopeType_LabScope now, so I rename the reference and keep the condition otherwise identical. The settings interface also takes a TraceFilter in SetTraceFilter, and in this file that name is probably ambiguous, just as Trace already is, which is why Trace is aliased to the common library type.

I could qualify TraceFilter in full at every use. A using alias matching the existing Trace alias is shorter and keeps the file consistent. Other references to the old enum spelling or to the unqualified filter type elsewhere in the project still need a look. A test should pin down two things: auto-scale in lab scope mode still moves the trigger, and in ignition mode it does not.